The CDMA message decoders do not agree on which historical value decides whether revision-dependent fields get decoded. This decoder casts a `DecoderHistoricalValue.CurrentCdmaRevision` into the type enum. Sibling decoders use keys such as `ForwardCdmaRevision`, `Revision`, `P_REV_IN_USE`, `LastRevisionDigit`, `Version` and `ProtocolRevision`. Because of this, the same capture can decode differently from one message to the next. Every message should gate its IS-95A and Rev A sections on the single protocol-revision-in-use value, so that decoding stays consistent.

In this decoder, the IS-95A block is decoded when the historical value read through the cast `(DecoderHistoricalValueType)DecoderHistoricalValue.CurrentCdmaRevision` equals 3, with a default of 6. The optional Rev A block is decoded when that value is 7 or more and at least 2 bits remain. The cast mixes two enums, and the messages around this one read different keys for the same idea. As a result, whether Rev A gets decoded depends on which key a given decoder happens to read and whether anything records that key. I want one canonical key, `DecoderHistoricalValueType.ProtocolRevisionInUse`, used everywhere. That also removes the cast. I keep the default of 6 and the `== 3` and `>= 7` comparisons exactly as they are, so captures with no recorded value behave as before: IS-95A is skipped and Rev A is skipped. The `BitsLeft >= 2` guard stays too.

Other decoders need the same substitution, including the Ftch service connect, the DTMF messages and the sync channel. Those files also pick up a `MessageAttribute` alias, which points to an ambiguity with another type named `MessageAttribute`. Here I drop the `NORRIRA.DataModel.Protocol` and `ClassDecoderRegistration` usings and add the alias. I should check that nothing else in this file still needs those namespaces. Whatever records the revision probably has to write `ProtocolRevisionInUse`, and that code still needs a look. Tests should confirm three things. With the value at 7, Rev A is decoded. With 3, the IS-95A block is decoded. With no value recorded, both optional sections stay null.